The help browser panel, like the rest of the application, refers to several core types through names that are unclear: the kind of component that owns an instruction, the record carrying a send-table instruction, and the item or shape kind passed with every command the panel raises. Nobody reading the code can tell what these types mean without looking them up each time, which makes the panel's command wiring hard to follow and review. The types should carry descriptive names, used consistently in this panel and everywhere else, with no change to behaviour.

The Helper panel declares its source as a field of type ABAABABA4532, initialised to the Helper member. Its SendSchemaRow method takes a BAAABAAB5493, records load ticks from two of that record's members and then asserts. Every toolbar and navigation handler forwards through OnIndicateAction, passing a CommandType such as CT_GoBack, CT_Stop or CT_Home along with ABBABBBA3728.CS_Helper. The code runs correctly. The problem is only that these three type names say nothing about their purpose, so each use forces a lookup.

I am giving the types names that match how they are used. The value that tags which panel an instruction belongs to becomes ComponentKind. The instruction record handed to each panel becomes ControlRecord. The kind passed with each action becomes ShapeKind, because the designer and loader use it for item types as well. I am renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names for one thing across the codebase, which is worse than what we have now. The member names stay as they are, including ControlRecord's BAAABAAA5494 and BAAAABBB5495 and the enum members. Renaming those is a separate and larger step, and doing it here would make this change harder to check.

Because the types are shared, this file cannot be renamed on its own. The reference panel, the designer, the loader and the settings class use the same types and have to move at the same time, or the build breaks. The designer also derives from a context-menu base class with a similarly unclear name, and that class is being renamed alongside. Delegates such as the loader's CreateNewItemEventHandler carry ShapeKind in their signatures, so every subscriber has to match. Some subscribers are probably in files I have not edited yet, and they still need a search. XML comments and any reflection or serialisation that uses type names as strings also need a look, because the compiler will not catch those.

The main thing a check should confirm is that behaviour does not change. The project must build with the old type names gone. The numeric values of the renamed members must stay the same, because anything persisted or compared by value depends on them. SendSchemaRow must still record ticks before the assert, so that instructions from a source other than the Helper are still timed. Each navigation button must still raise its matching CommandType with CS_Helper as the kind.